When a new diagnosis–disease relation row is initialized without a disease, it currently receives a random DiseaseUid that points to no real disease. The field should instead stay empty until a caller assigns a disease. Otherwise orphan references get stored and are hard to detect.

In the initialization delegate for the RelDiagnosisDiseaseMap table, certain columns that are DBNull get a default. RelDiagnosisDiseaseUid is the row's own key, so a fresh Guid is right there. The same treatment is applied to DiseaseUid, and that is wrong. DiseaseUid is a reference to a disease, so a fresh random Guid matches no existing disease. A relation created but never pointed at a disease looks valid yet dangles. Leaving it DBNull makes "no disease chosen" visible, and it can be checked or rejected by a constraint instead of silently persisting garbage.

I am only dropping that default and leaving a note that DiseaseUid stays null until Disease or DiseaseUid is set. The defaults for the key, LastModifiedDate (UTC) and UserDefined stay as they are. What I still need to check is whether any code reads DiseaseUid as a non-nullable Guid. Such a read would now hit DBNull. I also need to check whether the database column allows null before save. A test should create the object, confirm that DiseaseUid is null while RelDiagnosisDiseaseUid is populated, and confirm that assigning a disease fills DiseaseUid.